When the source folder holds a mix of images, such as a palette or grey PNG next to a 16-bit or true-colour one, the stacked PSD comes out with wrong colours in some layers. This can happen when the merged top image is grey. Every layer should keep its own colours, and the file should stay RGB.

Right now each image I read is made transparent if asked and then added to the layers wand as it is. After that, MagickMergeImageLayers flattens the stack into the composite, and MagickWriteImages writes the composite and the layers to one PSD. A PSD has only one colour mode and one depth for the whole file, but my layers can each have their own type and depth. So the writer picks the mode from whatever it finds, and some layers get mis-encoded. If the flattened composite has no colour, for example a black-and-white top layer, the writer can probably choose grayscale for the whole file.

My fix is to make every layer TrueColorMatteType at depth 8 before I add it. I also set colorspace:auto-grayscale to false on the composite. Only converting the composite would not be enough, because the layers themselves disagree. This needs MagickSetImageType and MagickSetImageDepth bindings and an ImageType enum in the Q8 wrapper. My test mixes three images: a normal colour PNG, a 16-bit RGB PNG and a black/white PNG on top. It should check that the header mode byte is RGB (3), that the composite matches the grey top layer, and that each layer reads back with its own colours, including the 16-bit grey value.